Opening or saving an access list from frmAccessList stops with an exception when the file dialog's filter is set. The decrypted filter text is not a valid filter there. The open and save commands should still show the file dialog and work, even if no filter is offered.

Right now the dialog setup sets .Filter straight from modRegOps.Decrypt on binDec. Decrypt hands hidden text back unchanged, so the string it returns is not in the form a file dialog filter needs. The setter raises an ArgumentException, which aborts the whole open or save before the dialog appears. I could change what Decrypt returns, or build a plain filter string here instead. Both reach into code whose behaviour other callers probably depend on, so I leave that alone. I will wrap only the Filter assignment in a Try that catches ArgumentException and does nothing with it. The dialog then runs without a filter. DefaultExt ".apl" still adds the extension to a typed name, and FilterIndex, InitialDirectory and the rest of the setup stay as they are.

The same assignment pattern sits in the other frmAccessList dialog code and in both frmSelectServerList dialogs (".rsl"), so those need the same guard. The tests should drive the real menu items, mnuFilSaveAs then mnuFilOpen, and answer the dialog with a file name. They should check that an access list and a server list both round-trip through the file intact, which proves the dialogs no longer throw.